The hub client keeps the current institution id in a misspelled private field, `_instituionid`. The name is hard to search for and breaks casing conventions. It should read correctly, as part of a wider cleanup of typos in the client code. Behavior must not change.

The class stores the institution id in a private field named `_instituionid`. The disconnect path reads it: if the value is not null or empty, it calls `_hubProxy.Invoke("LeaveGroup", ...)` with it, does not await that call, and then sets `_hubProxy` to null. The only problem is the spelling. It hides the field from anyone searching for "institution", and the lowercase "id" does not match the camelCase used by the neighbouring fields such as `_hubName` and `_hubProxy`. I'm renaming it to `_institutionId`. Other typos in the client, like `devies`, `contenct` and `action_stoptTask`, are being fixed in the same pass.

The field is private, so the rename cannot affect callers outside the class. I still need to update every reference inside this class, probably including wherever the id gets assigned or a JoinGroup call is made, or the build breaks. The "LeaveGroup" string literal and the fire-and-forget call stay exactly as they are. No new test is needed; a successful compile plus the existing disconnect behavior confirms the rename.